The shipment screen misbehaves under Mono. Calls that the list control marshals to the UI thread through Utils.Invoke are not delivered correctly. After the list is hidden and shown again, its column headers can be missing. When picking a row opens the next list, the previous list's close handler runs afterwards and interferes with it. The list should work reliably under Mono and should be testable from a real form thread.

Today the list control lets its window handle be created lazily. Under Mono, Utils.Invoke does not marshal to the form's thread when the handle does not exist yet. So, once the control has a parent, I make sure a handle is created as soon as the parent's handle appears. I hook this in OnParentChanged through Parent.HandleCreated, and I guard it with IsHandleCreated so it does no work if the handle already exists. The input and editor controls have the same problem, so they get the same override. Forcing the handle in the constructor would create it on the wrong thread, which is why I wait for the parent's handle.

When the list is shown, I wrap SetColumnWidths in BeginUpdate and EndUpdate. Calling EndUpdate makes Mono redraw the column headers. I also drop the Nonclickable header style, probably for the same Mono reason. In the Enter handler, the current order is to hide the list, call onSelectId, call onSelectIndex, and only then call onClose. If a selection handler opens the next list, that late onClose undoes it. I will call onClose right after HideControl and before the selection callbacks. The form-thread test should check that selecting a row which opens another list leaves that second list visible with its headers intact.